The command loop crashes when someone passes a number that isn't valid to "choose" (for example "choose button x") or to "wait" (for example "wait soon"). Instead of throwing an unhandled parse exception and ending the session, a badly formed command should just be reported as not done, the same way other failed commands are.

Right now the "choose" case calls int.Parse on whatever follows the last separator, and "wait" calls float.Parse with the invariant culture. Both throw on text they cannot parse, and nothing in this switch catches the error. So one typo brings down the loop. Some other cases already report failure through the done flag. "choose" does this when last is not positive, and "type" does it through Game.Type's return value. The fix is to treat a bad number as that same failure.

For "choose" I'll switch to int.TryParse and put it into the existing && chain, after the last > 0 check and before Game.Choose. That way Game.Choose is only called with a parsed option. For "wait" I'll use float.TryParse, passing NumberStyles.Float so that things like "0.5" and "1e-1" still parse under the invariant culture. I'll assign the result to done and call Game.Wait only when parsing succeeds. Earlier, "wait" never set done here. I still need to check how done is initialised and reported so that a successful wait reads as success. Tests should cover a non-numeric choose option, a non-numeric wait value, and a valid decimal wait.